The scene-building test helpers can set up a prisoner, a start door and the pause menu, but not most of what a level or the hub needs. Tests cannot yet place the narrator and its text box, breakable boxes and their debris, the loading journal, the hub's level pad and chapter doors, the hub's own prisoner, or a level's exit door. That blocks tests of rewinding, box breaking, narration and level flow. The pause menu's child objects also probably need the same names the real menu uses. Tests should be able to build each of these pieces in one call.

The builder class already has a clear pattern. It creates an object with Inactive, adds components, wires private fields through Set, attaches children through Child or UIChild, pulls sprites through Art, and only then calls SetActive(true). Awake and OnEnable therefore see fully wired fields, which is how Door and the pause menu are built. Everything I add should follow that pattern rather than activating early and patching fields afterwards. Tests like a rewind exploration need a narrator, a breakable box with debris, and the existing door and prisoner all in one scene.

For narration I need two objects. The first is a NarratorSystem with its NarratorSystemTimeLog. The second is a TypewriterText carrying a Text and a picture Image, with nullSprite set and its own time log. Order matters here. The narrator should exist after Managers(), since it probably reads the active level's XML. DestroyBox subscribes to the narrator, so it must come after the narrator. I'll state that order in the doc comment, because a wrong order would fail quietly.

The breakable box needs a debris prefab. That is a BoxPiece root with one SmallBoxPiece child that has a body, a sprite and a BoxPieceTimeLog, and no collider. It is marked as a prefab through EngineHost.MakePrefab so it can be instantiated. The box itself gets a body, a 0.64 × 0.64 collider, a sprite child, a PMSetting, an animator, a BoxTimeLog and the debris reference. PMSetting's ground mask points at GroundLayer. A box may sit on a ground layer itself, so PMSetting's downward ray has to start slightly below the collider's own edge, or it would always report the box as grounded on itself. That fix goes in alongside this work. Rewinding past the moment the debris spawned must also leave the pieces hidden and static, so they neither show over the whole box nor fall again when play resumes. BoxPieceTimeLog handles that.

For level flow, the loading journal lives under the TransitionScene instance so it survives scene loads. It needs a background, a photo, and for each of Partner, Creature and Collection a left and a right bookmark, normal and selected bookmark sprites, and a list of three photos. Index 0 of each list is never shown, but it must still be there. Some field names are built from the lowercased part name, so they have to match LoadingUI's fields exactly. That still needs a check against the class. The hub pad needs a panel with level image, lock mark, pass mark, extra image and intro text.

Hub doors come in several subclasses, so one generic builder over LevelDoor fits better than one builder per chapter. It creates a 2 × 2 trigger, a tip, and one picture plus one done and one not-done extra sprite per level, numbered from 1. S1 doors also get a DistanceJoint2D and S2 doors an Animator. Those doors probably expect a Control_LvRoom and the pad already in the scene, so a HubPrisoner builder instantiates the Prisoner_LvRoom prefab directly instead of spawning it through a door. The exit door is simply a 1 × 2 trigger with EscapeDoor.

For the pause menu, I'll rename the slider and toggle children to BGM_Slider, SFX_Slider, Mute_Toggle and Path_Toggle. The menu or its setup probably locates or labels them by those names, and this should be confirmed against PauseMenu. A test should build a scene with the narrator, a box on a floor and a prisoner, then walk into the box and rewind. It should pin down that the typewriter text follows time, that the box breaks, and that after rewinding past the break the debris is hidden and static rather than falling again.